The burn validation code in this class is very hard to maintain. Every message box, size check, string concatenation and empty-path test goes through helpers with meaningless names, so nobody can tell at a glance what a branch does. The nearby comments even refer to these unreadable names instead of explaining the condition. I want this code to read plainly, with each call saying what it does: showing a message, getting the title, testing for an empty path, measuring free space or file length. Burning behaviour must not change at all.

This class decides whether a burn may start. It handles several cases: the no-disc and not-eraseable branches, the temp-drive free-space check, the data-versus-image capacity checks, and the input parameters for burning files. Every step calls a static helper whose name is unreadable, such as imcACDh32L8BMSKlSHC for showing a message and pCZq3IhLJCvB6jKtZJ3 for the empty-path test. Two comments explain a condition only by naming that helper ("when imagePath passes pCZq3IhLJCvB6jKtZJ3"), so they tell the reader nothing.

I plan to give each helper a name that says what it does: ShowMessage, ShowMessageBox, ConcatStrings, ConcatStringArray, GetPathRoot, GetAvailableFreeSpace, GetFileLength, IsNullOrEmpty, GetFileSystemTypeCount, StringsEqual, GetNotEnoughSpaceOnDiscText, GetNoFilesToBurnText and GetAppTitleText. Then I rewrite the two comments in terms of the real condition, which is that no image is open because imagePath is empty. The small wrappers in the helper file are being cleaned up the same way, and their single-letter parameters get names like items, path and listView, so these call sites match.

Four different title helpers are used for the message box caption, and I want all of them to become GetAppTitleText. Before I fold them into one, I need to check each body to confirm they really return the same application title. If one of them returns a different caption, merging them would change what users see.

I could drop the wrappers and call the framework directly, for example string.IsNullOrEmpty, MessageBox.Show or Path.GetPathRoot. I'm not doing that. Other code probably shares these helpers, and a direct call might not match the wrapper exactly, for instance in how StringsEqual compares or how ConcatStrings handles null. Renaming keeps the change mechanical, so behaviour cannot drift. The casts to string on ConcatStrings and GetPathRoot stay, because the wrappers return object.

The edge cases must come out exactly as they are now. The temp-drive check passes when available free space is greater than or equal to the compilation size, so an exact match passes. If space is short, a Yes answer to the question box still lets the burn continue. Data written together with m_GarbageLayout must stay strictly below TotalSize, so an exact fit is refused. The ISO path allows an exact fit with <=. An empty imagePath skips the file-length check and returns true. An empty DiscTitle falls back to DefaultVolumeName(). An empty file-system list gets Udf added. closeMedia is set only when there are exactly two root directories whose user-defined names match the StringTable entries, in either order. None of these comparisons change, only the names around them.

Tests should cover each of these branches and assert the outcome and which message is shown. That means the no-disc and not-eraseable messages, the "not enough space" message for both the data and ISO paths, and the "no files to burn" message when the root is empty. They should also check that the caption is the application title in every case. Boundary cases should check data size plus garbage size equal to TotalSize (rejected) against an ISO file of exactly TotalSize (accepted). They should also check free space exactly equal to the compilation size (accepted) and the fallback of an empty file-system selection to Udf.